The PowerPoint export is unreliable. It looks for the package's content-types part under a lowercase name, which fails wherever names are case-sensitive. Image placement is also wrong: when an image is fitted to a slide, only one axis is adjusted, and the other keeps whatever offset and size the slide template had. Each exported slide should show its image centred and scaled to fill the slide's width or height, whatever the image's proportions.

In file1_content_types the document is loaded and saved as "[content_types].xml". The OPC part is named "[Content_Types].xml", so on a case-sensitive path the load fails, and on Windows the save may end up with the wrong casing inside the repacked archive. I'll use the exact name for both load and save rather than rely on case-insensitive lookup.

The fitting code compares ImgRate with PPTRate. In one branch it sets ext cy to newh and off y to Ydif, which centres the image vertically. In the other it sets cx to neww and off x to Xdif. Neither branch touches the other axis, so cx/x or cy/y keep whatever the template slide carried. I'll set the full-width values explicitly in each branch: cx 9144000 and x 0 in the first, cy 6858000 and y 0 in the second, which matches the slide dimensions already used in the centring arithmetic. The alternative is to patch the template's a:ext/a:off defaults, but that silently couples correctness to the template.

A test should export tall, wide and 4:3 images. It should check the pptx has one slide per image and that each picture's x, y, cx and cy describe a centred, slide-filling frame. It should also confirm the archive contains [Content_Types].xml.